The archive staging code is getting a second hash value in the same method, and the per-entry hash variable inside the payload-copy loop is simply called `digest`. C# will not allow the two names to overlap. The code must compile, and it should be clear which hash belongs to each file.

Inside the loop over zip entries under `tree.SourceDirectory`, the stager computes a path relative to that directory and copies each entry to `payload/` plus that relative path. It awaits `ValidateAndCopyEntry`, which returns a hash string stored in a local named `digest`. That value goes into the `Sha256` field of a `GameAdapterHttpsZipFileDefinition`, and the definition is added to `installed`. The surrounding change probably declares its own `digest` in the enclosing method scope, likely for the archive as a whole. C# rejects a nested local with the same name, so the loop variable has to be renamed.

I am renaming it to `entryDigest` instead of renaming the outer value. "Entry" matches the loop variable and the method name, so it reads as the hash of this one file. Nothing else about the loop changes: the same value still goes into `Sha256`, and the paths, `Length` and the add to `installed` stay as they are. Tests that check each installed file's recorded `Sha256` against its copied contents should pass unchanged. Any new test belongs to the outer hash, not to this rename.